Clearing the memory cache provider, whether for all regions or for a single region, disposes every region's cache. That includes the default region, which is backed by the process-wide MemoryCache.Default. Once that is disposed, it is unusable for the rest of the process, so other providers and later tests that use the default cache break. Clearing should empty the default region without disposing it.

Today both the clear-all loop and the single-region clear call Dispose on _regionCache[region] and then remove the entry. A comment in the loop already says that disposing the default region disposes MemoryCache.Default for the whole process. That instance is a static singleton and can't be created again. After any ClearAll or ClearRegion on the default region, every other MemoryCacheProvider in the process, and any later test, probably gets a disposed cache. This matters more now that the tests share a collection and dispose their providers.

I'll move both paths into one private helper. If the cache is MemoryCache.Default, it snapshots the keys into a list before removing them, so the enumeration isn't changed while it runs, and it doesn't dispose. Any other region cache is disposed as before. Either way the dictionary entry is dropped. Dispose calls ClearAll, so it gets the same fix. A test should create a provider, store an item in the default region, dispose or clear it, and then check that a second provider can still store and read from the default region.